In the blacklist row setup in BlackListSingle, the loaded row prefab sits in a variable called `s1`, which says nothing about what it holds. Give it a descriptive name so the load, instantiate and release steps are easy to follow. Behaviour must not change.

At present the method fetches the "Friend_pane/Single_Blacklist" asset through exResources.GetResource into a local Object named `s1`. It instantiates that as a GameObject, parents it under _parent and activates it, then nulls the local before resetting localPosition and localScale. The comment above already calls it "the row prefab", but the variable name hides that, so anyone reading the instantiate call or the later nulling has to trace back to see what it is.

I am renaming the local to `prefab` in all three places it appears: the declaration, the Instantiate argument and the null assignment. The type stays Object, the call order stays the same, and I keep the explicit nulling instead of restructuring. This is a pure rename inside one method. The variable is local, so nothing outside it needs updating. There is no new behaviour to test. It only needs to compile, and a blacklist row should still appear under its parent at zero position and unit scale.